The third block of monthly alternate-unit-of-measure quantities comes back wrong when read from the SQLite data layer. COL_Quantita31InUMAlter through COL_Quantita312InUMAlter hold exactly the same values as the second block (COL_Quantita21InUMAlter through COL_Quantita212InUMAlter) instead of their own figures. Any screen or report showing the third-series monthly quantities in the alternate unit therefore repeats the second series, which is misleading. The twelve third-series fields should be filled from their own monthly columns so each series shows its own data.

In the ordinal-resolution region the reader maps every COL_ field to a column index by calling dr.GetOrdinal with a column name. For the second series, COL_Quantita21InUMAlter to COL_Quantita212InUMAlter resolve "QMOMA_01B_UMALT" to "QMOMA_12B_UMALT". The third series, COL_Quantita31InUMAlter to COL_Quantita312InUMAlter, resolves those same "B" names. Both sets of fields end up with the same ordinals, so whatever reads through them gets the B data twice.

The cause is almost certainly a copy-paste slip. The third block was duplicated from the second and the series letter was never changed. Going by the naming pattern, the third series should use the "C" suffix: "QMOMA_01C_UMALT" through "QMOMA_12C_UMALT". The fix is to point each of the twelve third-series fields at its C column. The month numbers and the field-to-month order stay as they are. I'm keeping the explicit one-line-per-field style the rest of the region uses. Building the names in a loop would be tidier, but it would touch far more code than this bug needs.

The main edge case is whether the C columns actually exist in every query that feeds this reader. GetOrdinal throws if a name is missing, so a SELECT or view that lacks the C columns would go from quietly returning wrong data to failing outright. I still need to check the SQL text or schema behind this reader to confirm all twelve "_C_UMALT" columns are selected. The neighbouring non-UMAlter third-series fields may have the same slip, so I should check them too. Whatever consumes COL_Quantita3xInUMAlter should need no change, since it only uses the ordinals.

A test should load a row where the B and C alternate-unit columns hold different values for each month. It should then check that the third-series properties return the C values and the second-series properties still return the B values, month by month. That pins down both the fix and the correct month alignment.